The board tests are exploratory probes, not tests. They print distances, path mismatches and unit positions to the console and assert almost nothing, so nothing catches a regression in how a match's board works. I want them replaced with real checks of what a player relies on: the map built from its JSON (grid, blocked hexes, units), hex distance and neighbours for both row layouts, pathfinding round units, a unit walking and returning to idle, attacks and knock-outs, stepping onto a knocked-out unit, knockback (including an unmovable unit), and undoing an action.

Today the file holds three facts named Explore, Explore2 and Explore3. They build a board through the Board helper, which registers a 6x6 hex map under an ever-increasing id from s_mapId. They then compare GetDistance and PathFinder.GetDistanceEstimate against a hand-written breadth-first search and write mismatches, positions and states with Console.WriteLine. The one that moves a unit and attacks only asserts that the tiles exist and that the unit has 30 health. The search helper Bfs and those printouts were useful for learning how the grid behaves. Now that I know, each observation should become an assertion and the probes should go.

The helper needs more than it has. Movement and attacks run through the unit's prefab and the tile's reticle. In this player loop, the Units/Character prefab probably has no health-bar prefab assigned, and its sub-mesh may lack a SkinnedMeshRenderer. So Board should wire those in before the map is built, and give the tile behaviour its reticle prefab. I also want blocked hexes in the map JSON so I can check an inactive tile. A fixed map id is simpler than the counter. Adding the same id again presumably just replaces the cached map, but that is worth a look. Small helpers keep each test readable: At and UnitAt for tiles and units, Hex for blocked entries, a Team-typed Unit with room for extra unit fields, Targets and Damage to build the EffectTargets an ability hands a unit, and RunUntil to run frames until a condition holds or a bound is hit.

I could keep checking PathFinder against my own search over every tile pair, as the probes do. That repeats the algorithm under test in the test itself. Instead I'll pin down concrete cases. Every neighbour of an interior hex is at distance 1 and one TileSize away, for both an unshifted grid and one loaded with shiftFirstRow. GetTilesAround with radius 2 gives 1 + 6 + 12 tiles. The diagonal from (0,0) to (1,1) is 1 only when the first row is shifted. For paths, a wall of units across column 2 forces a detour of 5 steps where the straight distance is 2. Every step must be walkable and adjacent to the previous one.

The edge cases matter most. A path to an occupied tile is unreachable unless the caller asks for an occupied end. A tile walled in on all sides yields a null path, and int.MaxValue even when an occupied end is allowed. A unit killed by an attack stays on its tile, and that tile becomes walkable and dirty. The OnUnitDying event fires once. A character stepping onto it removes it and takes the tile. A knockback moves a normal unit and raises unitOnKnockback once. A unit with isKnockbackable false stays put. Undo restores full health, raises unitOnRisen, returns the unit to idle and makes its tile unwalkable again.

Timing needs care. For the walk, I'll check mid-way that the unit is in WalkState and between the two tiles, and that its callback has not fired. At the end I'll check that the callback fired exactly once, that the old tile is free, that OnUsersMoved names the walker, and that Time.time falls within a window. The detour round one unit is three steps at two tiles a second, so 1.5 to 1.8 seconds. Death and undo settle a frame or two after the callback, so I run extra frames before asserting.

Elsewhere, the game host's match scene should load the GameController prefab with its stats and achievements, a HUD prefab with the layout parts a turn touches, and a GridManager with its tile prefab. That is probably what lets the skipped replay test in the match tests run again.